The scripted host can't exercise the in-game controls. During play, a tap or swipe aimed at the on-screen arrows, flip, super or warp buttons doesn't land where the game draws them. The device's tilt can't be set, so the TILT control scheme is untestable. `show` also doesn't say where the controls are. I want a command, `tilt`, that sets the sideways tilt. Fingers in play should reach the controls at the coordinates the game uses for them, and `show` should list the visible controls and the pause button with their centres, sizes and held state. Then all three control layouts (slider, arcade, tilt) can be driven and checked from scripts and tests.

Right now every finger the host makes goes through ScreenPoint. Swipe builds each Touch's position from it, and the touch command probably does the same. The constructor resets the screen to 1280 by 720, Time.timeSinceLevelLoad and Application.quitRequested. Frame advances deltaTime and timeSinceLevelLoad and runs Update and LateUpdate. Nothing resets or advances Time.time. Nothing sets Input.acceleration or Input.deviceOrientation. `show` prints the player, enemies, shots and items, but nothing about the controls.

The controls in play are not menu elements. The game draws them in overlay coordinates through manager.overlay_camera, and it reads a finger on its slider as a fraction of the screen width mapped onto OVERLAY_LEFT to OVERLAY_RIGHT (UpdateDynamicSlider in RGame.13.cs). To turn a coordinate from buttons_center into a screen pixel the game will accept, I need two things. The overlay camera has to frame exactly the overlay bounds, and the point has to be projected through that camera. So after Awake I place the camera at the centre of the bounds, with y negated because the overlay runs downward. I pull it back by half the overlay height times the square root of three, which fits a 60-degree vertical field of view. That is probably the camera's default, but it still needs a check. I also set its aspect to the overlay's width over its height. Then WorldToScreenPoint of (x, -y, 0) gives the pixel where a finger should land.

The alternative the code suggests is to keep a single ScreenPoint and special-case it. But ScreenPoint serves the menus and story, which are laid out in their own space. So I add a separate TouchPoint. It uses the overlay projection only when game_state is GS_GAMEPLAY and the game is not paused. Otherwise it falls back to ScreenPoint, because the pause menu, the story and the menus still need the old mapping. Tap stays on ScreenPoint, since taps here are aimed at UI elements. Swipe moves to TouchPoint.

For tilt, the constructor sets acceleration to zero, meaning a level phone, and orientation to LandscapeLeft, so every run starts the same way. The new tilt command sets only the x component of acceleration. Time.time now starts at zero and advances by FRAME_TIME in Frame, in case tilt or control code reads it instead of timeSinceLevelLoad. That is probably the case, but it still needs a look.

For `show`, I add a controls line that lists only what the chosen layout draws, following RGame.3.cs. Buttons 0 and 1 appear unless tilt_movement is on. Button 3 always appears. Button 5 appears with double_button_super. Buttons 2 and 4 appear only without touch_button, and 4 also needs double_button_warp. Under touch_movement the arrows are a slider, so I print "slider" instead of a size. Each entry gets "held" when buttons_active is above zero. The pause button comes last, with pause_center, its size and pause_active.

Tests should reach each layout through OPTIONS by stepping CONTROLS zero, one and two times, then start chapter 1 and dismiss the tutorial. With the slider, touching buttons_center[0] should move the player left and [1] right. With arcade, the arrows should move the player, flip should set flipped, and the super should spend a segment. With tilt, "tilt 0.4" should move the player right and a negative value left.